The Intacct options screen asks the key manager for its stored value under a different key name than the Intacct interface uses, and that name probably does not match the current ReqKey members. Both places should ask for the same Intacct entry, so the project builds and the options screen works.

Today the options code reads baseLicense through the admin service. It then calls ZenveNorClient.GetValue with ReqKey.sdkSecKey and decodes the Base64 result to a UTF-8 string for control authentication. The interface file is being moved to ReqKey.SRN_IntacctP for the same purpose. It is also moving to other renamed members, such as the IxviLor.Globals types and gAdminOps.GetSysInfo. So sdkSecKey is probably one of the older names that no longer resolves. Even if it does resolve, it would point the options screen at a different entry than the interface.

I will switch the options call to ReqKey.SRN_IntacctP and leave the Base64 decoding and the baseLicense lookup as they are. I still need to check the rest of the options file for other old enum names, such as the admin-service argument, and whether the misc call needs the same GetSysInfo change. A test should check that the options screen and the interface ask for the same ReqKey member and get the same decoded value.